The class entries report should include class entries whose kind was created with "Neu" in the entry kinds editor. Such a kind has only a name and a type, and its entries can currently go missing. The report should list the kind under its name, with its entries.

The existing report test builds its class-entry kind with ShortText "KA" and OnFirstIndex 1. That is richer than anything the entry kinds editor produces, so the test can pass while real kinds fail. The lookup behind GetAll(ThemeKind) currently goes through GetByClassEntryFlag. It probably depends on a flag the editor never sets, so a name-and-type-only kind is probably filtered out before the report groups entries by category. I am pointing GetAll(kind) at the by-type lookup, the method with the unclear name Delete2222222222222222222, rather than setting extra fields on kinds when they are saved. Setting those fields would leave kinds that already exist broken.

The test has to use the weaker kind: Id -1, Name "Klassenarbeit", Type 3, nothing else. It then needs to pin down two things. The single subject's single ClassEntryCategory must be named "Klassenarbeit", and that category must still carry the "Test" entry. Other callers of GetAll(kind) may now see more categories than before, and that still needs a look.